In the lane-successor choice, the local that holds the plan's ranking threshold is called `minOrMax`. That name suggests it might be a minimum, but it only ever holds the highest ranking among the next segments. Please rename it so the code says what it holds.

Right now the method sets `minOrMax` to int.MinValue. When a `Plan` exists, it reassigns the variable to the maximum of `Plan.GetRankingReachabilityNonNull` over `_laneSegment.NextList`. It then filters the candidates to those whose ranking equals that value, and picks one at random with `Game1.Rand`. Nothing ever treats the value as a minimum. The name suggests an ambiguity the logic doesn't have, and the nearby comment has to explain the name away ("minOrMax is only a starting value..."). Renaming it to `maxRanking` matches the `Max` call, so the comment can describe the overwrite without apologising for the name.

The change is purely a rename plus the comment rewording. The int.MinValue seed, the Max/Where filtering and the lazy enumeration are all left as they are, so behaviour doesn't change. The variable is local, so nothing outside the method needs touching, and no new test is warranted. Existing tests of successor selection with and without a plan should pass unchanged.